The project assistant can run the SIP's system description processor on an ECU extract, but it cannot run the SIP's bootloader data generator, which is called the same way under a different executable name. Users need that generator located inside the SIP and run like the processor, so bootloader data can come from an application ECU extract.

Today ToolSystemDescrProcessor takes only the SIP path. When it looks for its executable, it searches the parent folder of the package and every subfolder under it for the fixed name Resources.SYS_DESC_PROCESSOR, and it uses the first match returned. The bootloader generator uses the same calling convention and the same way of handling output, so copying the class would duplicate all of that logic. Instead I store the executable name in a field, mExeName. The public constructor keeps its signature and chains to a new protected constructor, passing SYS_DESC_PROCESSOR, so existing callers behave exactly as before. A thin subclass then passes APPL2FBL_EXE.

The search itself does not change. It still takes the first hit across subfolders, which is ambiguous when the SIP holds several copies of the same executable. I also drop the unused DaVinci and Workspace using directives. Other files need a Resources alias where a Resources class, such as Properties.Resources or Serialize.Resources, collides with another Resources namespace. A test should check that the default constructor still resolves the processor executable, and that the subclass finds only the generator executable in a sample SIP tree.